The game tests count how often a line appears in the captured output by repeating the same string-splitting arithmetic inline. In two game-scene assertions the offset is "minus two" with an expected value of 2, which hides that the real count is three. Counting occurrences should be written once and read plainly, and every assertion should state the true number of occurrences it expects.

Today all but two of these assertions count occurrences by splitting `Printed` on a string and taking `Length - 1`. The two "Interstitial shown" checks in the game-scene tests instead take `Length - 2` and compare against 2. That is arithmetically the same as expecting three occurrences, but a reader would assume two were expected. The idiom also appears in the menu tests ("Ad shown: video", "Scene loaded: Menu") and in the "Interstitial loaded" check.

I'll add a small protected `Count(string line)` helper on the `GameTest` base, next to `Printed`, that returns `Printed.Split(line).Length - 1`. Then I'll rewrite every call site to use it. The two odd assertions become `Assert.Equal(3, Count("Interstitial shown"))`, so what they check does not change, only how clearly it reads. The helper counts non-overlapping matches, the same as the old inline form, so no assertion changes meaning. It is not meant for an empty search string, and no call site passes one. A local helper keeps this in one place without pulling in regex or LINQ. To verify, the existing tests should pass unchanged, which shows each expected count is still the real one.